Tests for the main form need the same way of reading a named control's text that the About tests already have. They also need to add their own cleanup to the shared temporary-folder fixture. Today the helper is private to the About tests, and the fixture's teardown cannot be extended.

The WorkingFolder fixture changes the current directory to a fresh temporary folder. Its Dispose restores the previous directory and deletes that folder. AboutTests derives from it and keeps a private static Shown that searches a form's controls recursively by name and returns the first match's Text. A new test class for Form1 wants exactly this helper to check trialLabel. Copying it would duplicate it, so I move it into the base class as protected static, where every fixture subclass can use it. AboutTests keeps calling it unchanged. If a name matches nothing, indexing the empty result throws, which is an acceptable failure in a test.

The Form1 tests also have extra teardown. They dispose the timer that closes message boxes, and they delete the registry subtree they wrote and the folder that backs it. Re-implementing IDisposable in the subclass would quietly skip the base cleanup unless someone remembers to call it. So I make Dispose virtual, and the override does its own work first and then calls base.Dispose, so the working directory is restored after that work.